The titan assault test reaches the screens it checks by calling handler methods directly. It calls the attack handler, the back-from-battle method, and creates and opens the battle log by hand. It also rewires the reward slot's click to the claim method before tapping it. Because of this it can pass even when the real buttons are missing, renamed or wired wrongly, which are the faults a player would actually hit. The test should drive the flow through the buttons a player presses: attack, end result, the log button, close, back home and the reward slot. That way it checks the wiring as well as the logic.

Right now the test enters the titan assault battle scene and then calls UISystem.instance.attackButtonHandler(false) instead of pressing the attack button. After the area is destroyed it calls onBackFromBattle, waits for the scene to rest, builds a log with UITABattleLog.create(), runs a frame and calls openTABattleLog. Later, before notifying the reward slot, it does EventDelegate.Set on the slot's UIButton onClick with claim.claim. That last step is the worst of them. It installs the very handler the test claims to exercise, so a slot that is not wired in the prefab still passes.

The fix is to send OnClick to the real GameObjects through UICamera.Notify. The test already does this for the operation row and the slot, so I'll add a small static click(root, path) helper that finds the child by path and notifies it. I'm using Notify instead of calling the handlers because Notify goes through whatever the button has wired. If the hierarchy path or the wiring changes, the test fails at that point.

The attack press becomes a click on "Panel (dropShipUI)/Panel (scout)/Button (attackBase)" under the UISystem transform. The back-from-battle step becomes a click on "Button (endResult)" under the UIBattleResult, which I'll find with GetComponentInChildren on UISystem.instance. The real button goes to the galaxy map, so waiting for Rested alone isn't enough. I'll wait until Rested holds and buttonTALog is activeInHierarchy, within the same 3000 bound used now. Then I click "Button (TALog)" and take UITABattleLog.instance, not a hand-made log. I'm assuming the button creates and opens it in the same call. If opening turns out to be deferred, I'll need a frame or a RunUntil there, so that needs a check.

The reward check used to run with the log still open and without caring where the player stood. A real player closes the log and goes home before the robot appears. So I'll click the log's "Button (close)" and then the UISystem "Button (galaxyView)" to switch back. I'll wait up to 300 for statusDisplayContainer to be active before asserting on rewardID and the robot. One edge case is the view switch being throttled right after a previous switch. ReplayTests handles this by running 20 frames before pressing galaxyView. Here, clicking the log and closing it probably takes long enough, but if the switch is ignored, adding frames is the fix.

Removing EventDelegate.Set means the slot's onClick in the prefab must already call the claim. If it doesn't, the test now catches that real defect, which is the point. The diamonds assertion, diamonds plus 30, stays as it is. The ReplayTests changes do the same cleanup for their own flow and define their own click helper. Keeping the helper private to each test class avoids making a shared base type just for this.

The test should pin down each player-visible step. Attack raises currentPoint to 100 and ends the battle. The end-result button lands on a screen where the TA log button shows. The log lists the operation at "100 / 100" and the MSG_AREA_DESTROYED battle entry. Returning home shows the reward robot. Tapping the first claim slot credits the 30 diamonds without the test touching the button's handlers.